A note on the notes board cannot be locked from its appearance dialog. Users want to tick a lock box while picking a note's background and pin, so that a locked note can no longer be moved, resized or deleted on the board by accident.

Today the dialog helper `Show(ref int _BackgroundIndex, ref int _PinIndex)` builds a `NotesEnter` form and seeds it with the two indices. On OK it copies them back; on cancel the caller's values stay as they were. The form is gaining a `Locked` field backed by a `Check_Locked` box, so the helper has to carry that flag too. I add an overload with a third `ref bool _Locked` parameter. It seeds `Win.Locked` and writes the flag back only on OK, the same way it handles the indices. I keep the two-index signature and make it forward to the new overload with a local `false`. Other callers then compile unchanged and simply never see the flag.

The board's edit handler needs to pass `Items[MouseIndex].Locked`, store the result, and save it under the note id. A test should lock a note through the dialog and check that `Note.IsLocked` is true. It should also check that the delete button does nothing until the note is unlocked, and that cancel leaves the flag unchanged.